The main form still depends on the PCLFUNC and PclInterface libraries. Its shared state sits as one long list of field declarations at the top of the sequence-execution code. Examples are the PCL register arrays, COMM, the labels and comments, and the timer, Wi-Fi and BLE flags. The form should build and run without those two libraries. Its state should be declared once, next to the constants and helper types the form needs. That keeps the sequence code readable and lets new pieces, such as FMC32 board support, be added cleanly.

Right now this file imports PCLFUNC and PclInterface. Before StartSequence it declares a large set of fields that the whole form shares. These include OTH_hard, BLE_PSPC4, NowTab, TimerFlag, ModifyF, PCL_SET_D, PCL_REG_D, PTMODE, OPMODE, COMM, LABEL_S, LABEL_J, Comnt, Ignore, ToolSel, SelTag, butt_str and mess_str, the Wi-Fi and BLE flags, PointValue and DataPoint. Form1 is becoming a set of partial files. One of the new partials holds the constants (MAX_TAG, AXISNUM, MAX_UART_TRANSFER and others), the variables, and small types such as CmbObject, CustomMessageBox, TBytes and STGF2. Those types are probably what the form took from the two libraries until now. Another partial handles register-operation editing directly on COMM and SelTag.

Within one partial class, a member can be declared only once. If this field block also exists in the state partial, the build breaks on duplicate definitions, so the block has to leave this file. I am not keeping the old usings as a fallback. Leaving PclInterface or PCLFUNC imported while local types with overlapping roles exist risks ambiguous names, and it keeps the dependency I want gone. I also don't want to put thin wrappers around the libraries, because the point is to stop needing them.

Every field I take out here must be declared somewhere else with the same type and access. Some are public (COMM, SelTag, ToolSel, ModifyF) and some private (UseTagNumber, NextStepActive, MultipleOperationsAlone), and other code may rely on that access. I still need to search the whole project for any remaining reference to the two namespaces. The check is a clean build with the libraries removed. After that, I will open a sequence, edit a register step, and run it to confirm that COMM, SelTag and ModifyF behave as before.